When the operator starts the chassis rotate-to-angle test ("test 底盘旋转测试"), types a target heading and then types "stop" partway through the turn, the stop should end the test promptly. The cart should come to rest close to where it was, not keep turning to the target or leave the test hanging. The same goes for tests that wait on operator input: a stop or a non-numeric answer at a prompt should end them cleanly, not crash them. The operator needs to be able to halt a physical turn at any moment.

The rotation test asks for a heading and then drives the wheels with the tire-following heading PID until it reaches that heading. I still need to check how the turning loop handles stop. My guess is that it does not check for cancellation while it turns, so a stop typed mid-turn either is ignored until the target is reached or leaves the test thread running. Related test code has the same weakness at its prompts. The drilling test calls int.Parse on whatever GetInput returns, so an aborted or non-numeric answer throws. It should give up quietly instead, so I will switch it to TryParse and return. Other prompt-reading tests probably deserve the same look.

For the tests, the operator-style PID settings (kp 1.5, ki 0, dead zone 1, acceleration 30 per second, threshold 20) are needed in more than one place. The defaults top out at 0.1 deg/s, which is below the wheels' speed deadband, so the cart would never move. I will pull those settings into a small helper shared by the existing across-180 test and the new one, rather than copying them.

The new test resets the pose and starts the rotation test. It waits until the UI has asked a new question with a prompt showing, then answers 90. Once the heading passes 10 it sends "stop". It then requires WaitTest to finish within 2000 ms, which pins down that the test thread actually exits. Finally the heading at rest must fall between 10 and 40. That is well short of 90, so the cart stopped turning rather than carrying on, while allowing for some deceleration overshoot.